FortDetector and TownDetector each carry their own copy of the same proximity logic: a 12-unit radius, a half-second poll, enter/leave tracking and leave-on-destroy. Any change to how location entry is detected has to be made twice and can drift. Both detectors should share one implementation and keep their current behaviour.

Right now FortDetector polls every 0.5 seconds using its public timer. It compares the squared distance from T_Core.MyShip against Radius squared, with Radius set to 12, and flips its private inFort flag when the ship crosses that boundary. On Enter it sets Events.InFortBatllt and InTownFortFraction, and on Leave it clears InFortBatllt. OnDestroy also calls Leave if the ship is still inside. TownDetector repeats the same loop word for word, with inTown as its flag. I'm moving the loop into an abstract MonoBehaviour base class with abstract Enter and Leave. I'm not using a shared helper component, because that would need wiring in the scene. I'm also not using a static utility, because the state and Unity callbacks still belong on the detector itself.

The base owns the inside flag and sets it before calling Enter or Leave. So the subclasses drop their own flags and keep only the Events side effects. FortDetector keeps Fraction. The public timer moves to the base, so serialized values on prefabs probably still bind by name. That needs a check in the scene. Tests should confirm three things: Enter fires once on crossing inside 12 units and Leave fires once on exiting, repeated polls inside the radius fire nothing, and destroying the object while inside calls Leave.